The 1636RR5x driver no longer matches the shared IC1636PP5 command and status-register API, so the library cannot build alongside the new example and test projects. Sector erase and the post-erase status check should keep working exactly as before: SECTOR1 and SECTOR2 erase at their fixed addresses, and success is reported only when the chip is idle with no erase/program error.

The RR5x erase code builds its command through IC1636PP5.Command.GetSerialized. It uses 0x60 for a full erase and 0xD8 with the addresses 0x000001 and 0x010001 for the two sectors. It then checks the last status byte and requires RDY_BSY and EPE to read StatusReg.BitState.LO. The shared status enum now names the low state LOW, so LO no longer resolves. I change those two comparisons without touching their logic. For the sector addresses I write the literals as unsigned. The address argument is probably a uint, and I don't want an int literal to bind to some other GetSerialized overload or need a conversion. I still need to confirm the exact overload set.

I keep the existing per-area switch as it is, including the 0x60 default. Other RR5x code that uses LO or passes address literals probably needs the same treatment, so I'll search for it. A test should pin down three things. SECTOR1 and SECTOR2 must serialize 0xD8 with the right three address bytes. The erase must succeed only when both RDY_BSY and EPE are low. A busy status or a set EPE bit must make it return false.